On the JCDL tab, the Connect button and menu item, the Download button and the "Set date and time" menu item do nothing yet. A user can't open a session to a unit, see its archive information, pull the archive to a local folder or set the unit's clock. The Log out path also expects to be able to close an open unit connection. Connect should toggle the connection and report a failure. Download should ask for a target folder, and should also work as a way to stop a running download. Set date and time should open the date dialog while a busy cursor shows.

The pieces these actions need already exist on the main form. `C_SSH_form` offers `SFTPOpen`/`SFTPClose` on `jcdlSftpClient` and the `SFTPconnected` flag. The form has `DownloadJCDLArchiveInfo`, `SetJCDLInformation`, `SetJCDLComponentsAction`, `DisEnableUpdateTimerSFTP`, the `timerJCDL` download sequence driven by `C_JCDL_form.currDownloadingState`, and `timerSSHConnection_Tick`. What is missing is the user-facing handlers that tie them together. The new `Logout` code already calls `ConnectJCDL` to drop an open connection, so that handler has to exist and has to act as a toggle.

For Connect I use the `SFTPconnected` flag to choose between the two directions, rather than keeping separate connect and disconnect handlers. That matches one button and one menu item, and it lets `Logout` reuse it. When disconnecting, I clear the flag, close the client and call `timerSSHConnection_Tick` straight away, because that tick already holds the reset for an unconnected unit; I don't want to repeat that reset here.

When connecting, the order matters. Action case 7 clears the information box, so it has to run before `SetJCDLInformation` fills it, or the box ends up empty. `allowSwitchTab` goes false so the user stays on the unit's tab while connected. The archive info is shown only when `DownloadJCDLArchiveInfo` returns 0. If it fails, the unit still counts as connected, just without information; I think that is acceptable, since the user can still disconnect. The refresh timer starts with 300, and the components are then set to the connected state. A failed `SFTPOpen` shows the `text_Report_157` error and changes no state.

Download has two roles. While `currDownloadingState` is anything other than `NoneAction`, the sequence displays the button as a close button, so a press should abort `threadDowArchive`, but only if that thread exists and is alive. The handler must return without opening the dialog. Otherwise the folder browser opens at `LastJCDLPath`. Cancelling it leaves everything as it was. Choosing OK stores the path on both the form and `C_JCDL_form`, sets the action to `DownloadArchive` and the state to `KillRefresher`, starts the busy cursor and enables the JCDL timer, which then drives the rest. I don't run the download directly here, because the timer already owns the step sequence.

Set date and time only needs a busy cursor around a modal `Date_form`. `Date_form` probably stops the cursor itself, but calling `StopCursor` after it closes covers the path where the user cancels. Tests should check several things. Connect toggles and a second press closes the client. A failed open shows the error and leaves `SFTPconnected` false. The info box is cleared before it is filled. Cancelling the folder dialog starts nothing. A press during a download aborts the thread and does not reopen the dialog. `Logout` while connected ends up disconnected.